The line that positions the auto-inventory button inside the inventory bar casts a `new Vector2(...)` to `Vector2`, which does nothing. The comment next to it credits the cast with zeroing z. Please remove the redundant cast and make the comment describe the real behaviour. The button's resulting position must not change.

Each frame the component finds the active "InventoryBar", reads its RectTransform, and scales the stored design coordinates by the bar's width and height ratios through getNewCohordinateValue. It then writes the result to transform.localPosition. The expression being assigned is already a freshly built Vector2, so casting it to Vector2 has no effect. The comment says z is set to 0 by that cast, but that is not what happens. localPosition is a Vector3, and z becomes 0 through the implicit Vector2-to-Vector3 conversion that runs on assignment.

I will drop the cast and reword the comment to say that assigning a Vector2 sets z to 0. I am not wrapping the value in an explicit Vector3 or keeping the existing z, because keeping the existing z would change behaviour, and this change is only about clarity. The scaling math, the per-frame lookup by name, and the comment's example values stay as they are. A test should check that for a given bar size the button ends up at the same x and y as before, with z at 0.